Several methods in the video/camera service use local variable names that say nothing about what the variable holds: `existSoft`, `level`, `camers`, `tst`, `re`, `webRe`. Anyone reading or reviewing this code has to trace each assignment back to its source before they understand the logic. That slows down maintenance and invites mistakes. Sibling services have the same problem. I want these locals to have clear, correctly spelled names that describe their contents, with no change at all to behaviour, SQL text, HTTP calls or error messages.

In the device-list query builder, the code checks each device type's account table for a `顺序` column with `_dapper.ExistColumn`. It stores the answer in `existSoft`, a name with nothing to do with ordering. It then uses that flag to pick between selecting `顺序` and the literal `0 顺序`. Further down, when `param.userID > 0` and `param.userAccess` are both set, `GetPermissionSql` returns a SQL fragment that goes into `level`. That fragment is spliced into `E.编码 in (...)` and `E.父设备编码 in (...)`. It is not a level of any kind. I am renaming the two variables to `hasOrderColumn` and `permissionSql`, so each condition reads the way the query behaves.

The channel-list method keeps `GetCameraList()`'s result in `camers`, which is a misspelling. It looks up that collection repeatedly by `VMS_DeviceID` to fill in `ChannelName`, `username`, `password`, `protocol` and `address`. I am correcting it to `cameras`. Before doing that I need to confirm that no other local named `cameras` is already in scope in that method. C# is case sensitive, so the `Cameras` used elsewhere in the class does not clash, but a lowercase duplicate would stop the build. The repeated `Where(...).FirstOrDefault()` calls could be collapsed into one lookup. That would be a behavioural refactor, though, and I am keeping it out so this change stays purely about naming.

The three HTTP wrappers (camera list, paged camera list and device count) all put the `HttpHelper.HttpGet` return value into `tst`. I am naming it `response`. Two of them deserialize into `re`. I am naming that `listResult` where the type is `CameraListResult` and `countResult` where it is `CameraNumResult`, so each name shows what kind of payload is being checked against `code == 200` and `msg == ""`. The `out webResult` parameter actually holds error text, and its name is confusing too. It is an output argument that the guard clause checks right away, though, so I am leaving it alone for now.

In the paging method, `GetCameraListByPage` returns into `webRe`. The obvious descriptive name would clash with the existing `List<CameraResult> cameras` local, which is why I am choosing `pageResult`. The exception message `"获取视频分页列表失败:"` and the concatenation of `msg` stay exactly as they are.

The same kind of cleanup applies in the other services. In the device service, `th` and `thdps` become `permissionSql` and `config`, and `dd` becomes `lastSegment` for the final sensor segment whose end time is extended to now. In the alarm service, `hfv` becomes `postResult` and `datasoure` becomes `datasource`. In the realtime-card service, `xxx` becomes `waterQualityTypes`. Doing all of these together keeps the naming consistent across the project. In particular, `permissionSql` becomes the single name for `GetPermissionSql`'s output everywhere. For every rename I have to check every use within the method, including inside interpolated strings, because a missed reference in a `$@"..."` string would still compile only if a same-named symbol happened to exist somewhere.

Behaviour has to stay identical, so the main check is that the solution builds and any existing tests for these services still pass. A useful test would capture the SQL produced by the device-list builder for a user with permission restrictions, and for a table with and without `顺序`, and assert that the text is unchanged. A second test would feed the camera-list and device-count parsers a success payload and a failure payload, and assert that the same data or exception message comes back.